The control's paint handler leaks GDI objects when drawing the border in small view. Every repaint creates a pen and a brush and never releases them. Over long sessions with frequent repaints, GDI handles pile up, and the application can eventually misbehave or crash. Painting should free what it allocates.

In the paint handler, when smallView is set, the code builds a Pen from a new SolidBrush of BorderColor. It then draws the top, bottom and left lines, plus a DPI-scaled vertical line at roughly 101 logical pixels under a further condition. Neither the brush nor the pen is ever disposed. Both wrap GDI handles, and OnPaint runs often, so each repaint leaks two handles until the finalizer runs, if it ever does in time.

The intermediate SolidBrush adds nothing, because Pen has a constructor that takes a Color directly. Using it removes one allocation entirely, and only the pen is left to release. I dispose the pen at the end of the smallView block, after the inner conditional draw, so it is freed on both branches. A using block would also free it if a draw call throws. The explicit Dispose only helps on the normal path, but I take it as the smaller change. A test would be hard to automate; watching the GDI object count across many repaints should show it stays flat.